Golden mutants get their flee speed bonus from the first creature of their prefab that was seen. A 1-star and a 3-star golden Troll therefore run at the same speed, and their star speed differences are lost. Each golden should get the bonus on top of its own star-scaled speeds. This must hold on every level set, and the bonus must never compound.

Right now MutationGoldenFleeSetup.Apply stores walk, run and swim speeds in s_originalSpeeds, keyed by prefab name. It then sets each creature's speeds to that stored base times the bonus. Whatever star scaling EliteSpeedApplier applied to the first creature of a prefab gets reused for every later one. Any other creature's own scaling is overwritten. I'm dropping that cache. Apply will multiply the creature's current speeds by the bonus on every call, before the s_applied guard. A zero bonus still leaves speeds untouched. This only avoids compounding if every caller resets the speeds through EliteSpeedApplier first, so I still need to confirm that on each path that calls Apply, including level changes.

The new test sets GoldenFleeSpeedBonusPercent to 50. It makes a level 3 and a level 1 golden Troll and checks that each walk speed is its own multiplier (1.09 and 1.03) times 1.5. It then calls SetLevel(2) on the level 1 troll. Walk must stay 1.03 × 1.5 and run must be 2 × 1.03 × 1.5, with no second 1.5 stacked on.